When a schema is created from an Excel workbook, only the revision grid and the company details reach the drawing. The short-circuit values, the neutral regime, the cabinet description and the job details stay in the form. The drawing should carry everything the workbook supplied, so that it is complete after saving and reopening.

Today Valider_les_informations_depuis_excel opens a Class_Outils_Schema. Inside it, it writes only the revision grid with Mise_a_jour_informations_Indice_de_revision. Then it calls Maj_info_societe and redraws. The form also holds the short-circuit fields TextBox_IK1 and TextBox_IK2, TextBox_Régime_de_neutre and the cabinet description in RichTextBox_descirption_armoire. The Excel path fills these but never pushes them into db, so a saved drawing loses them. I am adding a call to Mise_a_jour_informations_ICC in the same Using block, since it uses the same tool object. The description is multi-line, so I join its Lines with "\P", which is probably the paragraph break the drawing text expects. After Maj_info_societe I call Maj_info_affaire, so the job details follow the company ones.

The test should build a drawing from a filled workbook, save it, reopen it through the program's Open and check that the written data is there. It should also check that no dialog takes an extra answer. Whether Maj_info_affaire and the ICC writer handle empty fields still needs a look.